The data-reading helpers read fields from the record block behind `pdata` by casting the pointer to `int` and adding a byte offset. This only works in a 32-bit process. In a 64-bit process the address is truncated, so the reads point at the wrong memory or crash. The second-index lookups and the "day with no data" filter need to read the same fields correctly on either bitness. That way the meter-reading code can run as a 64-bit process without misreading records.

Right now three places read record fields this way. The distinct second-index collector and the lookup by index, MCID and tariff both read an int at `pdata + 40`. `FindByMoreThenDtAndNothing` reads an int at `pdata + 12`. Each one turns the pointer into an `int`, adds the offset, and casts back. Converting to `int` drops the upper half of a 64-bit address, so the result only holds when pointers are 32 bits. The existing comment even says it assumes a 32-bit process.

For offset 12, the struct in `Zaltetra` already has `State` at `FieldOffset(12)`. I'll read `entity.pdata->State` directly instead of doing the arithmetic. That gives the same four bytes and says what they mean. Another file now uses `using Zaltetra` and writes `pdata->State` too, so I'm adding that using here. The offset-40 field has no named member at that offset in the lines I have. So for it I'll keep the offset but do the arithmetic on a `byte*`. Byte-pointer arithmetic keeps the full address and still counts in bytes, so `+ 40` keeps its meaning. I'm not switching to `long` or `IntPtr` math, because a `byte*` stays in pointer space and is clearer.

The block still has to be at least 44 bytes long for the offset-40 read. I'm keeping that note in the comment and dropping the 32-bit part. The values read on a 32-bit build don't change. I still need to check other files for the same `(int)pdata` pattern. A test should build CData records with known values at offsets 12 and 40, run on x64, and check that the distinct-index list, the matching index, and the day-with-`int.MinValue` filter all come out as expected.